If a player grabs a piece while it is still gliding back to the tray and then misses again, the piece returns to wherever it was grabbed, not to the tray. The running glide also keeps pulling against the drag. A miss should always send the piece home, and a mid-glide drag should still be able to place it.

Today the StartPlace getter returns transform.position. MoveControll reads the piece's position at the moment f_ScaleUp hands it over and keeps it as startPlace, then glides the piece back there on a miss. If the piece is grabbed partway through a glide, that position is just a point along the way, so the next miss parks the piece mid-screen. The glide coroutine the setter started also keeps running during the drag and fights the pointer. I will make the getter return toStart, the value the glide is heading for, which is probably the tray spot. MoveControll will read image.StartPlace rather than the transform. f_ScaleUp will call StopAllCoroutines before scaling up, so a grab cancels any glide.

The alternative is to patch MoveControll so it remembers the original spot itself. That repeats state that InpImage already holds, so I prefer the getter change. The caller's comment about the miss needs rewording, since the piece now goes back to the tray and not to where the drag began. A test should grab the piece about 0.2 s into its return glide and release it at the same spot. After a wait of 1 it should sit at (3,-3) with scale 0.8 and its slot should stay unlit. Grabbing mid-glide and dropping it on its own slot should still place it.